In survival mode, the gun should fire the smooth bullet for the whole opening period and only switch to normal once that period is over. At the moment the first shot in the opening puts the gun back on the normal bullet early, which spoils the intended easy start.

The coroutine waits one frame, sets the gun to BulletType.nof, waits smoothTime, and then calls SurvivalTimeOver. Nothing in it holds the smooth type once a shot has been fired. The comment says the gun's own Start chooses the normal bullet first. Probably the tool buttons turn the gun normal through ToCommon when a bullet's destroyEvent fires, so the first bullet to finish undoes the opening. Rather than change the tool buttons' logic, I'll add a handler on BulletProper.instance.destroyEvent that sets nof again, and unsubscribe it before SurvivalTimeOver. This relies on the order of handlers. Subscribing inside the coroutine, after the buttons' OnEnable, should make my handler run after ToCommon, so nof is the last word on each shot. I still need to check that the buttons do subscribe in OnEnable. If they re-subscribe later, this order would break.

The survival test should fire a shot during the opening and let the bullet finish, checking isActive is false. It should then assert the gun is still on the nof bullet. After that it runs the rest of the period, shortened so the total time stays the same, and confirms the gun becomes normal.